When a stack is placed from a template, the code that picks a fallback order reads as a puzzle. It compares against bare numbers and reuses a constant named for attack reach as an order value. The local flag for wide units is also called `small`. Both are easy to misread and easy to break in later edits. Make this code say what it means, without changing which order a stack gets.

In the template-seating loop, `small` is set to `!type.SizeSmall`, so it is true for wide units. It then gates the even-cell and empty-neighbour check and is passed to `Seat`. The logic is right, but the name contradicts it and the comment beside it. I only rename it to `wide`. The behaviour stays the same. When `OrderAllowed` rejects the template's order, the fallback is worse. It checks `template.Order == 4`, assigns `AttackBlindReach`, and otherwise uses `7` for neutral owners or `1`. `AttackBlindReach` is a reach constant that happens to equal the berserk order value. The same constant is also used as the suggested-level threshold in the AI price, training and XP-cheat code.

I considered adding more named constants here. The `StackOrder` enum already exists and is already cast in the `OrderAllowed` call, so it is the better fit. I write the fallback with `StackOrder.AttackStack`, `Bezerk`, `Roam` and `Normal`, and use `Bezerk` for the stacks turned berserk after a capital capture. I give the level checks their own `HighSuggestedLevel`, so `AttackBlindReach` keeps only its reach meaning. I still need to confirm that those enum members really equal 4, 10, 7 and 1. If any differs, this becomes a behaviour change. A test should pin the fallback order for a rejected attack order and for a rejected order on neutral and non-neutral owners. It should also pin the order set on berserk stacks after a capture.